The connection string builder inserts the password and user ID as they are. When a credential contains a semicolon, an equals sign, a quote character, or leading or trailing spaces, the resulting string is parsed wrongly or fails. Such credentials should produce a connection string that parses back to the exact password and user ID.

Right now the method rebuilds `_connectionString` from scratch each time. It appends `Password={0};` and `User ID={0};` with the raw field values, but only when the value is not blank and `_integratedSecurity` is off. A `;` inside a password ends the key early. An `=` or a quote can confuse the parser. Surrounding whitespace is probably trimmed by the parser, so the credential comes back different. I'll add a small static helper. It returns the value unchanged when it has none of `;`, `=`, `'`, `"` and equals its own trimmed form. Otherwise it wraps the value in double quotes and doubles any embedded `"`. Unproblematic values stay byte-for-byte as before, so existing output doesn't shift. I'll also update the comment that says values are inserted as they stand.

I'm limiting this to password and user ID, the free-form secrets most likely to contain these characters. Other values such as `_initialCatalog` still go in raw. That may deserve a later look, but it's out of scope here. Tests should pin down several cases: a plain password comes out unquoted; `a;b` and one with leading spaces come out double-quoted; a value containing `"` has it doubled inside the quotes. Each should round-trip through the connection string parser to the original value.